When a faction has no home province and the player asks it to end the quarrels through diplomacy, the flow should not break. The "quarrels ended" dialogue should still open and show its closing choice, with no exception logged. Right now nothing guards this case.

The existing government test already covers ending quarrels with the Zhili clique. It asserts that the screen shows ChoixB and that FactionCliqueZhili.HomeProvince is Zhili, so it only exercises a faction that has a home province. Some factions probably have none, and the end-quarrels path may read HomeProvince, for example to describe or move something. If it does, a null there could throw and leave the dialogue half-built. I want a regression test that forces the null case and pins down the behaviour. The only change is in the test file, so this guards the path rather than altering it. Whether the game code tolerates null still needs a look.

Using PlayerTests.Play, I start the Shanxi training scenario as Yan Xishan 1920 and enable cheats. I then run a hook that sets FactionCliqueZhili.HomeProvince to null before the diplomacy clicks: BtnDiplomacy, FactionListBtn, prefabFaction, EndQuarrels. The test asserts that no "Exception" appears in errors, that TextePrincipal shows ~EndQuarrelsDone, and that +ChoixB is clickable.